The key-updating helper builds its UPDATE statement against the bare table name. For entities mapped to a non-default schema, the statement targets the wrong table or fails outright. The update should address the entity's configured schema when one is set, and behave as it does today when none is set.

Right now the method builds `UPDATE [{tableName}] SET ... WHERE ...` and sends only the values as SqlParameter objects, so it is tied to SQL Server. The table name is bracketed but never qualified. An entity mapped with a schema such as `[sales].[Order]` therefore gets its UPDATE resolved against the connection's default schema. That probably ends in an error about an invalid object, or in zero affected rows. The method reports zero rows as a concurrency failure, which would hide the real cause. Fixing this needs `entry.Metadata.GetSchema()` read at the call. When it is null I keep the current `[table]` form; otherwise I emit `[schema].[table]`. I bracket the schema the same way the table is bracketed and leave the parameter handling alone.

The same hand-built UPDATE exists in the sibling extension class and needs the identical change so the two stay consistent. That class also has a List<> construction problem in its materialize helpers, which I should fix separately. Tests should check two things against SQL Server. First, a key change on a schema-qualified entity affects exactly one row. Second, an entity without a schema still updates as it did before.